The search module no longer builds against the shared interfaces assembly. It now uses the interface enums' own member names, such as the SearchType schedule and guaranteed-sample values and a "Both" direction, but some members it needs are missing from those enums. The interface enums should gain the missing members so client code compiles, without changing any existing numeric value that may already be stored or exchanged.

Today these enums end at GuaranteedSampleRun = 601, IgnoreInclusionsAndExclusions = 6 and Deleted = 858. Client code in the search views is being moved off older names (Immediate, ScheduleParent, MonitorRun, BothWays, Inbound) onto the names the interfaces really define. That rewrite refers to a Both direction value, and other callers probably need a stub conditional-policy search type and a maintenance status too. I append each new member at the end of its enum. I give Both the explicit value 7. StubbySimpleCondPolicy and InMaintenance take the next value after their predecessor. Inserting them earlier or renumbering would shift values that are probably persisted or sent between tiers.

I need the trailing commas on the previous last members so each enum still compiles. Which enum exactly backs SourceTargetDirectionType, and whether any switch over these enums needs a case for the new members, still needs a look. A test should check that the existing values (601, 6, 858) are unchanged. It should also check that each new member exists, parses by name, and sits directly after its predecessor's value.